A shop manager that is destroyed while the host never ran its OnDisable stays subscribed to the store's currency, good and purchase events. Each callback then has to check whether the manager still exists before forwarding anything. A destroyed manager should stop receiving these events entirely, so its callbacks can forward unconditionally and no dead listeners pile up.

Right now OnCurrencyBalanceChanged and OnGoodBalanceChanged only invoke _balanceChanged and _goodBalanceChanged when `this != null`, which is Unity's destroyed-object test. Notify skips the GetShopItem lookup when the manager is dead. The comment explains why: if the host forgets OnDisable, the manager is never unsubscribed from the store events, so callbacks keep arriving after destruction. The guards hide the real problem. The dead component stays in the store's invocation lists for good, and every handler has to remember to add the same check.

I would rather tie unsubscription to the manager's own lifetime, probably in its teardown, so it no longer depends on the host calling OnDisable. That work sits outside these handlers and needs checking wherever the subscriptions are made. Once that is in place the `this != null` checks are dead weight, and Notify can always call GetShopItem. Unsubscribing twice must stay harmless in case both OnDisable and teardown run. A test should destroy a manager without disabling it first, raise a balance change and a purchase, and confirm that no handler runs and nothing throws. A live manager should still forward item IDs, balances and shop items as before.